If a spectrum's copy is cancelled through the default progress pump while the spectrum is being initialised, the spectrum still ends up marked as initialised. Later sums, such as an XIC value over the spectrum, then run on an incomplete copy and do not retry. A cancelled copy should leave the spectrum uninitialised, so that the next on-demand use makes the copy again and gives correct values.

In Init, the copy runs inside a try block. The catch for OperationCanceledException is empty, so control falls straight through to initialised_ = true. A cancelled copy is therefore treated the same as a finished one, and callers that initialise on demand never try again. The doc comment already promises a retry for an empty spectrum. Cancellation should get the same treatment: the catch should set initialised_ to false and return early. I keep this inside the existing catch rather than rethrowing, because the present contract swallows cancellation and callers probably do not expect an exception from Init. The doc comment on Init needs a line saying that a cancelled copy also leaves the flag false.

The test should cancel the copy without breaking the shared default pump for other tests. So it swaps in a fresh PurifierProgressPump through the private static field defaultProgressPump_ using reflection. It then cancels that pump's CancellationSource, calls Init, and restores the original pump in a finally block. After that, CalcXICValue over 99 to 102 on a spectrum with intensities 5 and 7 must give 12. That pins down that the next sum re-initialises with the shared pump and makes a complete copy, rather than using the cancelled one.